In the mobile app, contribution payment subtypes show swapped pension captions. A payment of the funded pension subtype is labelled as the insurance part of the pension, and an unfunded pension payment is labelled as the funded part for 2013 and earlier. Users see misleading payment descriptions, so each subtype should show its correct caption.

The static Captions dictionary maps each MobileContributionPaymentSubtype to a Russian display string. Right now FundedPension maps to "Страховая часть пенсии" and UnfundedPension maps to "Накопительная часть пенсии (за 2013 г. и ранее)". These are reversed: the funded (накопительная) part belongs to the funded subtype and the insurance (страховая) part to the unfunded one. Wherever this dictionary is used for labels, the pension payments are mislabelled.

The fix is to swap the two strings and keep the enum members and keys as they are. Renaming or reordering enum values would be wrong, because those values probably come from or get stored on the server side. The other entries, such as MedicalInsurance, TFOMS and the 1% over 300 000 entry, look correct and stay unchanged. Any other place that hardcodes these pension captions still needs checking. A test should assert that Captions[FundedPension] contains "Накопительная" and Captions[UnfundedPension] is "Страховая часть пенсии".